The shop's pass-and-play and statistics unlock buttons repeat their credit prices as bare numbers: once in the affordability check and once in the confirmation text. Changing a price means finding every copy, and a missed copy makes the popup show one price while the check uses another. Each price should be defined in one place, and both the check and the message should follow it.

Today handlePassAndPlay-style logic in ShopUseSectionRoot compares 5000 against GlobalManager.instance.crediti and then formats "COMPRA_PASS_AND_PLAY" with the same literal. handleUnlockStatisticsButton does the same with 20000 and "COMPRA_STATISTICHE". The comments next to both admit the duplication, and the pass-and-play one warns that a price change must update both spots. That is the fragility I want gone. I could pull each number into a local constant in this class, but prices are shop data rather than UI details. BoughtSectionsManager already keeps cost lists such as availableAvatarPackCostList, and I'm moving the avatar-pack 10000s to a named constant there too. So I'm adding COSTO_PASS_AND_PLAY and COSTO_STATISTICHE in BoughtSectionsManager, and both methods will reference them. With that, the warning comments can go.

The behaviour should stay identical. The comparison stays "cost <= crediti", so a balance exactly equal to the price still gets the confirm popup. The server can still refuse the purchase, which is handled by genericErrorCallback. I should check whether the server-side request or any other client code repeats these prices and point it at the same constants. A test should confirm that the popup text and the affordability threshold both come from the constant, including the boundary where crediti equals the cost.